The engine's local HTTP server always listens on port 10060, and nothing can change that. On a machine where that port is taken, or where a different port is wanted, the server cannot be moved. It should be possible to pick the port through the `GalrozaOneEngineHttpPort` environment variable. When the variable is unset or invalid, the server should keep the usual default port.

Right now `AutoHttpServer.GetPort()` returns the literal 10060, so the port cannot be changed without a rebuild. I want a static `ConfiguredPort` that reads `GalrozaOneEngineHttpPort` from the environment and parses it with `int.TryParse`. It uses the value only if it is greater than zero, and otherwise falls back to `Service.DefaultEngineHttpPort` from `GalrozaOne.Configuration`. `GetPort()` will simply return it. Making it static lets other code that needs the engine's port, such as a client or the status page, probably read the same value without an instance. Using the shared default constant in place of the literal keeps a single source of truth. I still need to confirm that `DefaultEngineHttpPort` holds the old value.

Edge cases are an unset variable, a non-numeric value, zero, and negative numbers, and all of them fall back to the default. Values above 65535 pass the check as written, so binding will probably fail for those. In the retry loop I'm also replacing `ProcessUtility.KillOthers(..., ProcessTermination.DefaultForce)` with the `KillOthers()` extension on the current process, which I need to check still applies a comparable termination. Tests should cover the fallbacks and a valid override.